Where the menu and the pistol load saved settings from PlayerPrefs, each on/off option is turned from an int into a bool with a redundant "== 1 ? true : false" ternary. This covers bullet particles, anti-aliasing, sound, shadows, the FPS bar and texture import. It adds nothing and makes these lines harder to read. Please simplify these reads so they state the comparison directly. Every setting must load exactly as before, including its default when nothing is saved.

Today every boolean preference in the menu's settings loading is read with the pattern PlayerPrefs.GetInt(key, default) == 1 ? true : false. The pistol reads BulletParticle into EnabledParticle the same way. The comparison already yields a bool, so the ternary only maps true to true and false to false. The clean fix is to assign the comparison itself. I could instead write GetInt(...) != 0, but that changes meaning for any stored value other than 0 or 1, which would now read as true. Keeping "== 1" means only exactly 1 turns an option on. Behaviour stays identical.

The defaults must stay as they are: BulletParticle, Sound and ImportTexture default to 1 (on), and AntiAliasing, Shadows and FPS default to 0 (off). I should also leave the non-boolean reads alone. These are the Quality index and the SensivityX and SensivityY floats with their 0.2f default, plus the Pistol's SoundPrefab, which stays an int. Other files probably use the same redundant pattern, so I'll search the project for "? true : false" and clean those up consistently. A test would be worthwhile. It should check that each toggle reads on when 1 is stored, off when 0 is stored, and matches its stated default when the key is missing. This confirms the refactor changes nothing.